The frontier packer crashes with a null reference when it measures the distance between two frontier segments and the segment it looks back from is the first in its frontier. Packing should still produce a distance in that case.

In the distance calculation inside FrontierPacker, whichever of the top and bottom segments starts later gets compared against the frontier segment just before it. That earlier segment comes from topCell.Pred() or bottomCell.Pred(), and its Info is cast to FrontierSegment. When the later-starting cell is the first in its frontier, Pred() probably returns null, so reading Info throws before any distance is computed. I could guard this with a separate branch, but falling back to the cell itself keeps the formula intact. Using the segment as its own predecessor makes the Math.Min and Math.Max terms collapse to the segment's own level. The result is a sensible bound rather than an invented value.

I apply the same fallback to both branches because each one has the same exposure. A test should pack frontiers where the top segment starts after the bottom with no predecessor, and the mirror case too. It should check that no exception is thrown and that the distance matches the formula with the segment standing in for its predecessor.